The lobby tests already cover the union, tower and arena buildings, but nothing checks that the JiangHu lobby opens from the main window's button. It should open its window and show the player's role with a combat figure and the follow servant under the player's name. That screen is currently untested, so a regression there would go unnoticed.

The existing test starts the game and opens the union and tower from their buildings. It then opens the arena, checks the player's row and the defence line-up's power ("ZhanLiLabel \"1100\""), and taps RankingBtn to see "Arena rank: 120". It ends on that rank window. To extend coverage to the JiangHu lobby I append to this same test rather than writing a new one, since it already has the started game and record state the lobby reads. The test name and the comment above it should now mention the lobby. First I back out twice, with a wait after each tap, to return from the rank window and the arena to the main window.

The lobby's button is under Main at AnchorBottomRight/TweenRoot/JiangHuLobbyBtn. Its window probably shares the main window's role-name layout, so I wait for RoleName with P_UIMain/ swapped for P_UIJiangHuLobbyMainWnd/ instead of hard-coding a second path. The test should pin down "CombatLabel \"1100\"", the same power the arena shows, and the follow servant entry "0Hero01 \"Hero01\"". Whether the lobby really reuses the main window's role-name path still needs a look in the scene.